Two public Yoda framework classes carry typos in their names: the "greater than" condition is spelled with a stray capital I ("BIggerThan"), and the conjunto group-mode strategy reads "Modc" where "Mode" is meant. They should be spelled correctly so callers use readable, searchable names.

Today the "greater than" condition class and its constructor are both named YodaExpConditionBIggerThan. It is used in this lookup setup to keep only service codes whose "tipo" is greater than "1000", and in the Negocio features to filter "datadonegocio" against '1999-01-01'. Beside it, the conjunto group-mode strategy is called YodaGroupModcConjunto, and the polymorphic group-mode switch creates it for the Conjunto case. These names are typos, and they make the classes hard to find next to their siblings, such as YodaExpConditionEquals.

I am renaming each class outright instead of adding the new name as an alias next to the old one. Every call site has to move with it: the condition in this file, the two Negocio filters, and the Conjunto case in the polymorphic group-mode switch. I still need to search the whole solution for any remaining references. Behavior must not change: the field, the value and the order in which conditions are pushed stay the same. The build compiling is the real check. A test could confirm that the renamed condition still produces the same comparison.